The settings code referenced as ValneTix.ModernMenu needs to live under SlimUI.ModernMenu. The event, tutorial, Twitch and customer code, plus the tests, must resolve UISettingsManager there. Otherwise the project stops building, and gameplay toggles like events, tutorial and Twitch stop being read.

Right now EventManager.OnDayPassed fully qualifies the settings class as ValneTix.ModernMenu.UISettingsManager in two places. It returns early unless the tutorial is complete and the events setting is on. When an event can start, it picks one at random unless the IRC connection is up and twitchActive is true. Other classes do the same, including ExampleIRCListener, StationCustomer, TutorialManager and the tests, and several files pull the namespace in with a using directive. Once the namespace is SlimUI.ModernMenu, every one of those references has to follow or compilation fails.

I'm keeping the fully qualified names and only swapping the prefix. I'm not adding a using directive here, because that keeps this a behaviour-neutral rename and matches how the call sites already look. The conditions, the static fields read (events, twitchActive, tutorial, sliderValueSensitivity) and the nameof-based test lookups stay as they are. Files not yet updated still need a look for leftover ValneTix references. The existing tests should still pass with only the prefix swapped, which confirms the settings toggles and the Twitch click path resolve through the new namespace.